The tests confirm that the uDTM logger writes to its configured file, but nothing checks the uDPI loggers. I want coverage showing that uDPI loggers write to the configured file and include their log type or name. Without it, a regression in uDPI logging would go unnoticed.

The test class already has a fixture with a temporary `_Dir`, a `_Config`, and a `Written` helper that reads a log file back. An existing test builds a `uDTM.Common.Logger` and asserts that the file contains the log name followed by the message. There is no matching test for `uDPI.Log.Logger`, so its file output is not exercised. I add a parallel fact that follows the same pattern.

The uDPI logger has two constructors worth covering. One takes a file path, the config and a set of `LogType` values. The other takes a name and a directory. I probably expect the second one to place "DPI" output into `dpi.log` under `_Dir`, but I still need to confirm that naming rule. I log through the `ILogger` interface so that the default-type `Info` and the explicit-type `Error` overloads both run, then call `Warning` on the name-based instance.

The assertions check three things in the file text: "Application app line" and "Traffic traffic line" show the type prefix from the first logger, and "DPI factory line" shows the name prefix from the second. Both loggers write to the same file, so all three strings have to appear in one read.